Operations, the links between them and products keep no type or identifier information. Users cannot give an operation an operation type, a link a transportation type from the drawing's operation preferences, or a product its identifier. These values should be stored with the objects so the process model can read and set them.

Today ProductRec holds only its Children list. The connection record holds PathMode, NextOperation and ExplicitPath, and OperationRec holds its operation links, PrimaryResource and input/output parts. None of them has a place for a type or an identifier, so the managed members the add-in relies on have nothing behind them: Operation.OperationType, OperationConnection.TransportationType and ProductInstance.Identifier. I am adding one string field per record, OperationType, TransportationType and Identifier, each defaulting to "". The types are preference ids and could be Guid fields, but keeping strings lets the accessors return "" for "none" and lets the managed side decide with Guid.TryParse, where a bad or empty value becomes Guid.Empty.

The native setters have to map null to "" so the fields never hold null. The new fields probably also need a look wherever these records are persisted or copied, so the values survive save and reload. A test should check that a fresh record reads as empty or Guid.Empty. It should also check that a set value round-trips, and that setting a transportation type name that matches no type leaves the current type unchanged.